When the embedded page reports back to the host, several of its callbacks do not reach the application correctly. The page passes the payload first and the callback data last. It can also call from its own thread, so events like AddProduct, ReplaceProduct, ContentSelection, SearchCatalogsCompleted, GraphicalAssetsCompleted, SynchronizationCompleted, DynamicProfilesReceived, ConfigurationChanged and DocumentStateChanged must reach subscribers on the view's thread. Separately, focus reports for editable elements always update the login view, whichever view sent them. Each callback should accept the page's argument order, raise its event on the UI thread, and apply focus to the view that reported it.

The bridge object already has a pattern for calls coming from the page. Each public lowercase entry point wraps its work in a local FctAction. If _mOwnerPCSUserControl.InvokeRequired, it posts that action with BeginInvoke, and otherwise it runs it inline. The configuration-information entry point works this way and hands off to ProcessConfigurationInformation. The content handlers do not. notifyContentSelection, notifyForAddProduct and notifyForReplaceProduct are public methods taking (callbackData, jsonObj). They run on whatever thread the page uses. Their parameter order is also the reverse of how the page passes values: payload first, callback id last.

That mismatch is the root of the problem. The page calls by name, so the callback id lands in the payload slot and the product JSON lands in the callback slot. Any handler that runs also runs off the UI thread. For the other callbacks I need to cover (dynamic profiles, search catalogs, graphical assets, synchronization completed, product configured, document state changed), I still need to check what the page can reach. I want each of them to present the page-facing order and go through the same marshalling.

My plan is to keep one method per concern, split into two layers. The public lowercase method carries the page's signature, for example notifyForAddProduct(jsonObj, callbackData) or notifyGetGraphicalAssets(jsonGA, jsonProd, callbackData). Its only jobs are reordering the arguments and marshalling. The logic moves to private PascalCase methods that keep the callback-first order, such as NotifyForAddProduct and NotifyContentSelection, so the page can no longer reach them directly. For notifyProductConfigured and notifyDocumentStateChanged, the wrappers call a lowercase overload with callbackData first. Those overloads differ in parameter order from the public ones, so C# resolves them without ambiguity. Probably they should become private too; I need to check. I am choosing BeginInvoke over Invoke on purpose. Posting keeps the page's thread from blocking on the UI thread, and it matches the existing wrappers. Calls already on the UI thread still run synchronously.

One edge case is that several page callbacks share a name with the old public methods but not their signature. Every caller that relied on the callback-first public form has to move, either to the private method or to the new argument order. The existing content test calls Page.Call with the callback data first, so it needs the same reordering. Argument order at the other end also matters: the reply to getCatalogsByProductType in the tests now sends call[4] before the answer. I should confirm that this matches what the catalog search code reads.

The focus entry point currently ignores targetView and casts _mPCSCtrl.LoginView to LoginView to set HasEditableElementFocus. A report from the configuration or content view therefore changes the wrong view. I will pass both targetView and editableElemHasFocus to _mPCSCtrl.EditableElementHasFocus. The comment notes that the view name is not matched against the known views at this point, so that method has to decide how to handle a name it does not recognise.

For tests, the behaviour to fix is threading. I want a test that subscribes to each affected event and records whether ContentView.InvokeRequired is false when the event fires. It should drive every callback from a background Task through Page.Call, using the page's argument order, and assert that every recorded entry shows the UI thread. The existing content test should also keep passing with the payload-first order.